Tests that start the converter with a saved source and destination folder write only the first history slot and the "last folder" value. Any other history slots left by earlier tests or real use still load into the folder combos, so what a test sees depends on leftover state. Each test should start with exactly the history it asks for.

Today OpenMainWindow sets SPath0, SPathLast, DPath0 and DPathLast and nothing else. Another test seeds the same four values inline. Slots beyond 0 are never touched. Whatever an earlier run stored there survives and probably gets loaded into cmbCBSourceFolder and the destination combo. That matters more now that I am adding listing tests that drive the history combo and check what the file list shows. I want one static helper that takes a prefix and the folders and writes the whole history the way the program saves it at close. It writes slots 0 to 24, an empty string for any slot past the given folders, and sets the Last value to the first folder. Writing blanks, rather than deleting keys, keeps the stored shape the same as what the program itself leaves. I should still confirm that 25 matches the program's real slot count.

The helper reads folders[0], so it needs at least one folder. Every caller passes one. Both OpenMainWindow and the other test that seeds settings inline should switch to it, so they cannot drift apart. A test should check that, after seeding a single folder, the combo history holds only that folder and the list shows its files.